Several animation scripts have cryptic or misspelled identifiers, such as the path tween field `twm`, a coin animation parameter `midtrans`, and `delat` in the number animation. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In AnmDOPath, `twm` holds the Tweener built by `transform.DOPath(...)` with loops, ease and the `OnPlayEnd` completion. The disable path kills it with `Kill(false)` and snaps the object back to `myStartPosition`. The name gives no hint of what it holds, so I'm renaming it to `tweener`. That keeps it plain and matches the DOTween type, rather than some longer name like `pathTween`. It is a private field, so renaming the declaration, the assignment and the `Kill` call covers every use in this class. Nothing outside should reference it, though I'll let the compiler confirm that.

This fits the same cleanup elsewhere: `midtrans` becomes `midPos` in AnmCoin because it is a Vector3, not a Transform, and `delatValue` and `PlayDelat` become delta in AnmTextUI. Behaviour must not change. The unchanged Kill-and-reset on disable already leaves a possible null `tweener` if disable happens before any tween is created, so this rename does not touch that. A test only needs to confirm that the project compiles and that enable/disable replay still works.